UI code pulls its palette from a static class with an unclear name, `ZINHETB`, and badge gold from a nested class `WRRYUMA`. At least one screen also uses a separate `UIColors` class, so there are two sources for the same colours. Anyone reading a colour assignment can't tell what it refers to. Components should take green, red, white, greys, clear and badge gold from one clearly named palette, and the on-screen colours should stay the same.

In this button script, `StringButton` colours things from `ZINHETB`. The full image and the arrow background use `ZINHETB.Green` when selected. The arrow text uses green in the other branch. The active peg turns `ZINHETB.Red` when `redString` is set and `ZINHETB.Green` otherwise. The name says nothing about what it holds, and it sits beside `UIColors`, which the calibration screen uses for the same green. I'm consolidating on one readable palette, `Colors`, with badge tints under `Colors.Badges`. Keeping the old names as aliases would leave two vocabularies in place, so I'm rewriting every call site instead: carousel dots, task views, goal dials, the vibrato visualizer, feedback options and the browser launcher.

This file only needs the reference swapped. The branching, the 1.2 scale and the `stringRedHighlight` toggle stay as they are. The member names must match exactly, Green, Red, White, Grey1, Grey5, Grey6 and Clear, and `Colors` must not clash with another type of the same name in scope. A quick check should confirm each new member has the same RGBA value as the old one, and the peg should still render red or green according to `redString`.